The private helper that builds the agent download links in our error-message code is misleadingly named. It is called GetKenticoVersion, but it does not return a Kentico version. It takes a piece of text, looks up the agent installation packages for the error's Kentico version, and returns that text followed by download links. Its last parameter is named "result" even though it is an input prefix.

Anyone reading the call sites in the error-message formatting will misunderstand what ends up in the user-facing messages. Rename the helper and its parameter so they describe what it actually does. Generated messages must stay exactly the same.

The helper is private and static. It calls ToolkitHelper.GetAgentInstallationPackages(false, errorInfo.KenticoVersion) to get a list of links and builds a downloadLink string from them. It then returns string.Format("{0}{1}", result, downloadLink). So the caller passes in a prefix, usually "Link" or "Description", and gets that prefix with the download links appended. The name GetKenticoVersion suggests the method returns a version string. That is misleading, especially at call sites like the custom-module error, where the output lands in a sentence as "The specified website {0}". The parameter name "result" is also confusing, because it is an input, not an output.

I'll rename the method to AppendAgentDownloadLinks and the parameter to "text". That names both the data source (agent packages) and the operation (appending to the given text). I considered splitting it into a method that returns only the links, with callers concatenating the prefix themselves. That would touch every call site's formatting and risk changing output, so a pure rename is the smaller, safer step. The body stays as it is apart from the parameter reference in the final string.Format. The XML doc param tag needs to follow the rename so the documentation matches the signature.

Every caller has to be updated. These are the CustomModuleErrorOnRemote branch (passing "Description"), the CustomError branch where the component version differs from the local one (passing "Link"), the unknown-error-code fallback (passing "Link"), and the fallback in the not-up-to-date path when betterVersion is empty (passing "Link"). Since the method is private, no other file should reference it. A build is still the real check, and I'll search the project for any leftover GetKenticoVersion references, including reflection or string-based lookups, which are probably absent.

There are no behavioural edge cases. The argument values, the format strings around the calls, and the body's link-building logic all stay as they are. The only thing that could go wrong is a missed call site, and the compiler would catch that.

A test, if the error-message builder is testable, should pin down the output text for each branch. For example, a CustomModuleErrorOnRemote error should produce the message with "Description" immediately followed by the download links. The unknown-error-code case should still contain "Link" followed by the links. Such tests would confirm the rename is output-neutral, and they would catch any later refactor that changes how the prefix and links are joined.